The HUAWEI device profile describes itself with its own names for device form, toggles and capabilities, and these names differ from the other brand profiles (Google, Honor). One concept ends up under several labels, such as charging status, noise cancellation, dual-device connection and find-my-earbuds. Anything that reads profiles generically, like the UI or capability checks, cannot treat HUAWEI devices the same way as the rest. Please align the HUAWEI profile with the shared vocabulary the other brands now use, keeping the same support decisions and explanatory notes for each feature.

Today `HuaweiDeviceProfile` reports `DeviceForm.EarbudsWithCase` when the model has a charging case and `Headphones` otherwise. It adds `DeviceToggle.AutoSwitchAudio` for dual-connect models. Its capability table is filled under names like `BatteryStatus`, `NoiseControl`, `NoiseControlBlockingLevels`, `DynamicNoiseControl`, `CustomEqualizerBands`, `LowLatencyMode`, `DualDevicePreferredAudio` and `FindDevice`. The Google and Honor profiles each use yet another set of names for the same ideas, such as `Earbud`, `ChargingState`, `ReadBattery` and `EarDetection`. So the shared enums are probably being reduced to one canonical set, and these HUAWEI-only labels will no longer resolve. The fix is to map each one onto its canonical equivalent.

The mapping follows what the other profiles are moving to. The form becomes `DeviceForm.Earbuds`. The dual-connect toggle and capability both become `DualDeviceConnection`, which matches how Honor maps its `Dual` flag. Battery status becomes `ChargingStatus`. Noise control and its level list become `NoiseCancellation` and `NoiseCancellationLevel`. The dynamic entry becomes `AdaptiveNoiseCancellation`, the custom EQ becomes `CustomEqualizer`, low latency becomes `GamingMode` and find-device becomes `FindMyEarbuds`. I could keep per-brand aliases or add a translation layer, but that keeps the divergence alive and every consumer would still need to know about it. Using the shared names directly is simpler and makes the profiles comparable.

The support logic must not move. `BatteryLevel` and `ChargingStatus` both still follow `model.RfcommBattery`. The level capability still requires `NoiseControlUsable` plus more than one ANC level. The adaptive entry stays Unsupported with its note that dynamic ANC is exposed as a cancelling level. Custom EQ and find-device stay Unsupported with their existing reasons. `Equalizer`, `InEarDetection`, `SpatialAudio` and `HeadTracking` keep their names and conditions. One edge case is that the low-latency toggle remains `DeviceToggle.LowLatency` while the capability becomes `GamingMode`. The toggle and capability names no longer match one-to-one there, so I should check that nothing pairs them by name. `_reportedToggles` is appended unchanged. Those values come from the controller's smart-feature table, which is moving to `AutoVolume` and `HeadGestures`.

Other pieces need the same treatment. The HUAWEI controller also uses the state-source names (`Read`/`Event` instead of `Device`/`Unsolicited`). Its doc comment on `RefreshAllAsync` refers to a `Rejected` status where it said `DeviceError`. Honor and Google profiles get their own renames. Any UI strings, image keys, resource lookups or persisted settings keyed on the old names probably need a look too, especially if old enum values were stored by name.

A test should pin down several things. A case model reports `Earbuds` and a non-case model reports `Headphones`. A `DualConnect` model lists `DualDeviceConnection` among its toggles, and a model without it does not. For a representative model, each canonical capability carries the same support value as before: `ChargingStatus` tracks `RfcommBattery`, `NoiseCancellationLevel` is supported only with more than one ANC level, `GamingMode` follows `LowLatency`, and `AdaptiveNoiseCancellation`, `CustomEqualizer` and `FindMyEarbuds` are Unsupported with their notes intact.